The host's inspect output lists only the public fields of an object's scripts. Built-in components such as wheel colliders never appear, so level tests cannot check things like a wheel's sideways grip through inspection. Inspection should also cover these components and print their friction settings readably.

Right now Inspect walks g.GetComponents<MonoBehaviour>() and prints each public instance field of each one through Show. Engine components that are not MonoBehaviours, such as WheelCollider, Rigidbody and BoxCollider, are skipped. The new level tests need to watch a grip zone change a wheel's sideways friction, so that has to show up. I'll broaden the loop to every Component except Transform. Position and rotation are already in the header line, so including Transform would only repeat them. I'm not switching to properties: public fields are what the inspector convention here uses.

WheelFrictionCurve is a struct. Show's default case would go through Convert.ToString and print only the type name, which is useless. I'll give it its own case that prints extremumSlip. That is the value the grip zone probably changes, and it keeps the output short. The case does not have to come before the IEnumerable case. A test should drive the car into the grip zone, find the changed slip in the inspect output, and see it go back once the car leaves.